The CRUD classes in the LogisticaFashion project no longer compile against the SQL builder now in use. Join items, where items and comparison values are written for a shape the library no longer offers. The DO query that filters documents by their source "prelevabile" document has to build again, and it must still return the same rows.

DoCrud's query builds a list statement aliased "D". It inner-joins DODOPrel as "P" on P.Cd_DO = D.Cd_DO and filters on P.Cd_DO_Prelevabile = @doSource. It currently calls JoinItem with a table name, an alias, JoinType.Inner and two column strings, and it uses Comparison.Equal. The builder types now come partly from Tornenix.Sme.Core.SqlBuilder and its Items namespace. There, JoinItem takes the join type first, then a TableItem, then a WhereItem for the ON condition. The enum members are also named InnerJoin and Equals. The sibling CRUDs such as LocationsCrud and DoTesCrud are being ported the same way, so I follow their pattern. I do not keep a private wrapper, because every CRUD should use one idiom.

I add the two Tornenix using directives next to the existing Vallarex ones. I rewrite the join as TableItem("DODOPrel", "P") with a WhereItem condition, and use Equals for both comparisons. The comment about the inner join dropping documents with no DODOPrel row still holds. A test should check that the generated SQL keeps the inner join on Cd_DO and the @doSource filter. It should also check that a document with no prelevabile link is excluded.